Unzipping with no target folder should extract into the current folder, but it fails today. Archives with explicit folder entries such as "dir/" also fail instead of extracting, and empty folders they list are not recreated. Both kinds of archive are common and should unzip cleanly.

Inside the extraction loop, each entry's path is built by combining targetFolder with the entry name. The containment check, however, compares the result against basePath. When the caller passes no folder, targetFolder is null, and Path.Combine throws on it. Since basePath is what the check already treats as the root, I build the path from basePath instead. I still need to confirm that basePath falls back to the current directory when targetFolder is null. That also ties the combine and the StartsWith check to the same root.

Folder entries end in "/". After the separator swap, GetDirectoryName on such a path returns the folder itself, so CreateDirectory already makes it, including empty ones. File.Create on that path then fails. So I skip the write for names ending in "/", after the directory is created. Tests should cover unzipping with a null folder while the current directory is changed, and an archive holding "dir/", "dir/empty/" and a file. The second test should check that the empty folder exists and the file's contents round-trip.